The GUI manager class in the browser client is cluttered with casts that do nothing. There are (bool) casts on literals, a (System.Char) cast on a char, an (int) cast on System.Math.Max of ints, an (object) cast before GetType, and a (System.Exception) cast on null. Many methods also store a result in a local only to return it on the next line. This noise makes the code harder to read and review. The wanted outcome is cleaner code with behavior exactly unchanged: the same values are passed to the same commands and the same results are returned.

Across this class, calls that build object arrays for callCSCommand and addCSCommand wrap literals in casts such as (bool)false and (bool)true. Other spots do the same with (bool)isReadOnly, (System.Char)ctrl.getType(), (int)System.Math.Max(20, connectTimeout), ((object)charSet).GetType() and (System.Exception)null passed to writeErrorToLog. None of these change the type. A bool literal boxes to System.Boolean either way. getType() already yields a char, because it is compared with 'M' and 'O'. Math.Max of two ints returns int. charSet is already declared as System.Object. I want to strip them so the intent of each call is visible.

The null cast is the one I need to check. writeErrorToLog is called with a string and an exception. If it has overloads where a bare null would be ambiguous, dropping (System.Exception) would stop the build. The same cleanup in another file makes me fairly confident it resolves, but I should confirm the overload set. For the Math.Max case, connectTimeout must really be an int, or the assignment to sleepCounter would fail to compile. Its declaration still needs a look.

The second kind of noise is the temporary-then-return pattern. retResult in the "-3" and "-2" branches, retValue in the frame-exists and path-to-frame methods, displyVal in the radio check, and retVal in win_prop_get all follow it. So do res in the two printable-string builders, result in getFormSize and cookies in getCookies. Each local is assigned once and returned at once. Folding them into direct returns keeps the casts on the results, such as (System.Boolean) and (System.String) of callCSCommand. Those casts matter because callCSCommand returns object. In the "-3" branch the value is still retVal.Substring(2). In the "-2" branch setSessionCount is still decremented before the empty string is returned.

I considered a broader tidy-up, such as switching System.String to string or System.Object to object, or touching the long comment blocks. I'm keeping scope to redundant casts and single-use locals. A narrower change is easy to verify by eye as behavior-preserving. The same kind of cleanup is going into other files in browserClient at the same time. That includes the property-handling code dropping (System.Int32) around Int32.Parse, and the DOM wrapper dropping (IHTMLFramesCollection2) casts. So this class should follow the same rule and not go further.

The edge cases are about boxing and overload resolution, not runtime values. Inside new System.Object[] { ..., false }, the element is still a boxed Boolean. That matters because the GUI side probably type-checks arguments, the way callers do with "result is System.Boolean". args[1] = ctrl.getType() still stores a boxed Char, so the GUI side still sees a char. buildXML(dest, true) picks the same overload, provided no overload takes a non-bool second parameter, which I should glance at. The (int) cast inside getFormSize's string concatenation stays, because it unboxes an object.

There is no new behavior to test. The check is that the project compiles cleanly and the existing flows behave as before. The areas to cover are opening a window in standalone and non-standalone mode, the "-2" and "-3" reply handling including the session count, frame lookups, radio checks and the readonly attribute command. A test worth pinning down is that the argument arrays sent for CS_CMD_EXEC_GENERAL_JS_CMD and CS_CMD_SELECT_ROW still carry a System.Boolean in the last slot.